The drawBarCodeText parameter stickerSectionPhisicalDimension is misspelled across the barcode classes. Maintainers want it spelled "Physical" everywhere, in the base virtual methods and in every override and forwarding call. A consistent spelling keeps the API readable and searchable. Behaviour must not change.

Today the base class declares drawBarCodeText and drawBarCodeTextAbove with a parameter named stickerSectionPhisicalDimension. Every barcode subclass copies that name into its override. This one is the variant that splits the string into a number-system digit, two groups of five and a check digit. The add-on variants also pass the same name on to base.drawBarCodeText and drawBarCodeTextAddOn. Apart from forwarding it, the bodies I'm touching never read the parameter, so the misspelling does no harm at runtime. Still, it spreads with each new override and makes searching for the identifier awkward.

C# overrides match on type, not on parameter name, so I could rename only the base. But overrides that use different names break named-argument calls and confuse readers. I'll rename it consistently in this override, the other overrides and their forwarding calls. drawBarCodeTextAddOn's own parameter probably needs the same rename, and any caller using named arguments needs a look. A clean build is the real check. Rendered output should stay byte-identical.